When the server closes the connection and a message is then queued with AddDataS, the socket send throws from SendSorket and nothing handles it. A send to a dead peer should fail on its own, leave a "send error" line in the log, and let the client keep running.

Right now SendSorket logs the outgoing bytes and then calls socket.Send(message) with nothing around it. Once the remote side has closed, isConnect() turns false, but queued messages probably still get pulled and sent on a later frame. The Send throws there, and the exception escapes the frame loop. Checking isConnect() before sending would not be enough, because the peer can drop between the check and the send. So I'm wrapping the Send itself in a try/catch and logging "send error : " plus the exception text. Only that one send fails. Reconnect and queue handling stay as they are, and whether they need any changes still needs a look.

The test starts a loopback listener, connects, then accepts the connection and closes it at once. It waits until isConnect() is false, queues "hello", and steps frames until Host.Logs contains a line starting with "send error". That proves the failure is logged rather than thrown.